The DVD time-value code is littered with conversions that do nothing: casts to Int32 and Convert.ToInt32 calls wrapped around values that are already int, plus a stray doubled plus sign in the BCD byte writer of the frame-based timecode type. Readers cannot tell whether a widening or narrowing is intended, and the noise hides the real arithmetic. Both the millisecond-based and frame-based time types should read as plain integer math, with every result, exception and byte output exactly the same as today.

Right now the millisecond-based structure keeps its value in _milliseconds and passes it through redundant conversions everywhere. The constructor assigns with a cast to Int32, Add and Subtract do the same on their operand, and the component helpers (ConvertToHours, ConvertToMinutes, ConvertToSeconds, ConvertToMilliseconds) plus the TotalHours, TotalMinutes and TotalSeconds properties wrap their division or modulus in Convert.ToInt32. These uses only compile as written after cleanup if _milliseconds and totalMilliseconds are already int, so every one of those conversions is an identity on an int. Convert.ToInt32 on an int just returns it, and a cast from int to int is a no-op. Nothing gets narrowed or rounded.

The frame-based timecode type has the same pattern. _frames and _framerateValue go through integer division and modulus that is then handed to Convert.ToInt32. The byte writer also contains "+ +(...)" for hours, minutes and seconds. That is a binary plus followed by a unary plus, so it is harmless, but it reads like a typo, and the frames line does not even have it. The inner Convert.ToInt32 around the tens digit is also redundant. I keep the outer Convert.ToByte, because that one really narrows int to byte and throws if a value doesn't fit, and that behaviour should stay.

The conversion that needs the most care is the checked expression that builds total milliseconds from hours, minutes, seconds and milliseconds. Its comment promises that a total past the int range throws instead of wrapping. checked(...) applies to all arithmetic inside its parentheses, so dropping the inner (Int32) cast leaves the multiplications and additions in checked int context. Overflow still raises. The same goes for the doubled-up parentheses, which don't change precedence. I want to drop the noise without loosening anything else, for example by removing checked or moving the arithmetic to long.

Integer division truncates toward zero, and Convert.ToInt32 never came into play on a double, so the truncation behaviour is unchanged. The "107999 frames at 30 fps gives 0 hours" comment stays true. Negative values still follow the same C# truncation and modulus rules, since the operators themselves are unchanged. In ToBytes, (byte)_milliseconds without parentheses is the same low-byte truncation as before, and the shifts are untouched.

Nothing outside these two types should be affected, since no signatures change. Still, I should probably check that the parameter types feeding Add, Subtract and the constructor really are int in every overload, because a long overload would now fail to compile instead of silently truncating. That would be worth knowing either way.

Tests should pin down behaviour that must not move. Component extraction for a value like 1 h 2 m 3 s 4 ms should give 3,723,004 with the right parts. The checked build should still throw OverflowException for an out-of-range total. Byte round-tripping through the constructor and ToBytes should be exact. The frame type's BCD bytes and its Total properties at a boundary like 107999 frames at 30 fps should match the current output.